When a typed project is handled through its base class or a base interface, `name` can report a different value than when the same object is used as `CProject2Impl`. I want `name` to always give the plain parsed project name, without the type suffix, however the object is referenced.

`CProject2Impl` declares its own `name` auto-property. That property hides the `name` it inherits from `CProjectImpl` rather than overriding it. Both constructors set it to the short name: either `name_` directly, or the part of the stored name before the last '#'. Meanwhile `projectBase.Name` holds the complex name built by `ComplexNameCreate`. So any caller that reaches the object as `CProjectImpl`, or through an interface the base implements, probably runs the base getter and gets whatever it returns, likely the complex name. The value depends on the static type, which is the bug.

The fix is to make `name` an override. An overriding property cannot add a private setter the base lacks, so I keep a private `nameParsed` field, assign it in both constructors, and return it from a get-only override. I still need to confirm that the base `name` is virtual or abstract, or this will not compile. A test should build objects through both constructors, including a stored name that contains '#' itself, and check `name` through `CProject2Impl`, `CProjectImpl` and the interface references.